The guild mill's order-reset countdown shows the wrong time. The login reply gives how many seconds remain until the orders reset, but the mill view treats that number as an absolute timestamp, so the countdown is meaningless. Players need a countdown that starts from the remaining time the server sent, for example two hours, and ticks down from there.

In GuildManager, both OnLoginSuccess and the guild-info handler copy pb.GuildInfo.MissionRemainTime straight into orderTime. That value is a remaining duration in seconds. The mill view probably treats orderTime as a deadline and subtracts the current server time from it, so the countdown comes out wrong. I'll turn the duration into a deadline where it is received, by adding Singleton<PlayerManager>.Instance.GetServerTime() to it, in both places. Changing the view to read a duration instead would break the countdown as it ticks, because a duration stored at login goes stale as time passes. A deadline stays correct. I still need to confirm how the view computes the time left from orderTime, and that GetServerTime already returns the login's serverTime by the time OnLoginSuccess runs.

The mill test in GuildTests currently enters the guild with an empty login. I'll give it a serverTime of 1700000000 and a guildInfo.missionRemainTime of 7200. After the mill info loads, the test should find the mill's time label showing "02:00:00". A tick may pass before the screen is read, so "01:59:" followed by any seconds should also be accepted. The test does not need an exact value. It needs to show that the countdown starts from the remaining time and not from a raw timestamp.